Several display tests repeat the same steps in each loop iteration: clear the scene, build one object with the display script, hand it a hidden object for each field, play one frame, and read what is visible. This duplication makes the tests noisy and harder to extend. The tests should assert the same expected strings with that boilerplate stated once.

Today the gauge test in PlayerTests, along with BossTests and StageTests, inlines the same sequence for every case. It calls SceneManager.Clear(), then Make(...) with the script type, then GetComponent, then Hidden(..., fields), then Play(1), then Shown(...). The player test does this twice per iteration, once for LifeConut and once for LifeConut2, and puts both in one scene. I want one helper on SceneTest that takes the script Type and the field names, builds a fresh scene, and returns the shown string after a frame. GetComponent(script) with a Type works without generics, so the helper can take the type at runtime.

One subtle point is that the player case now builds LifeConut and LifeConut2 in separate scenes, each after its own clear. Player.life is a static that is set before both calls, so each display should still read the same value. The asserted strings stay the same.